In ShadowCreature, the XML doc comment describing the shared property block sits above the public `body` field, so tooltips and readers see it attached to the wrong member. It should document the lazily created MaterialPropertyBlock property instead, so the documentation matches the code it explains.

Today the summary saying the block is shared by every eye and shadow renderer, and that each use reads the renderer's own block first, sits directly above `public Transform body`. The C# compiler binds a doc comment to the next declaration, so it documents `body`. That is wrong for `body` and leaves the real subject, the `_mpb` expression-bodied property that lazily creates `_mpbField` via `??=`, without any description. I am moving the comment so it sits right above `_mpb`. I am not putting it on `_mpbField`, because the property is what callers use and what the "shared" wording is about.

Nothing changes in behaviour. The fields, the property IDs and the lazy init stay exactly as they are. The sibling edits in this pass fix names and comments that no longer match the code, such as `above` becoming `onRight`, `quad` becoming `paper`, and "Tarot" becoming "item". They belong to the same cleanup and need no follow-up here. There is no runtime behaviour to test. The check is only that IDE hover on `_mpb` shows the text and hover on `body` does not.